Configuration and event objects that compare equal do not always produce equal hash codes. This affects MotionDetectionConfiguration, MotionZoneConfiguration and TemperatureDetectionRegionsEvent when they hold collections. That breaks the Equals/GetHashCode contract, so equal instances can be missed in dictionaries, sets and any deduplication. Equal instances should always hash the same, and the tests should check this.

Equality for these types already compares their collections element by element, because the tests assert that two separately built Zone(50.5) instances are equal. The hash codes work differently. MotionZoneConfiguration hashes Boundaries by calling GetHashCode on the collection itself. MotionDetectionConfiguration does the same for MotionZoneConfigs, and TemperatureDetectionRegionsEvent does it for TemperatureDetectionZones. An array or list only gives a reference-based hash, so two equal objects built from separate arrays almost always hash differently.

The fix is to fold each element's hash into the result with the same multiply-by-397 pattern, using Aggregate, and to treat null elements as 0. A null collection still hashes to 0. Sorting or a set-based hash would not fit here, because equality is probably order-sensitive and the hash must not be looser or stricter than Equals. The tests should assert that freshly built equal instances, both single zones and whole configurations, have equal hash codes. The same check belongs in the temperature region event tests.